When I open a part in the player editor (head, arms, body or legs), the colour picker's hex field is filled with a bare six-digit code such as A0A0A0 or the part's saved colour. The picker seems to expect the leading "#" form, so the preset value probably isn't taken as a colour. The picker then fails to show the part's current colour, or shows the grey default wrongly. I want the field pre-filled in the "#RRGGBB" form the picker understands, both when editing an existing part and when starting a new one.

The editor keeps one string per part in the `colors` array, indexed by part. Head parts come first, then arms, then body parts offset by `headParts.Count + arms.Count`, then legs after all three. Each string is a bare six-digit hex code. When an edit method opens the colour picker, it checks whether the stored code equals "FFFFFF". If it does not, the method writes the stored code into the InputField at `ColorPicker.gameObject.transform.GetChild(3)`. If it is white, it writes the grey default "A0A0A0". The switch that handles fresh part selection for cases 1 to 5 does something similar: it turns the button groups off, shows the save button and picker, and writes "A0A0A0" into the same field before setting `Part`.

The problem is the format of that string. The picker component that reads this field probably parses it as an HTML-style colour. An HTML-style parser like Unity's ColorUtility.TryParseHtmlString needs a leading "#" to treat six hex digits as RGB. Without it the parse most likely fails or is ignored. So the picker opens without reflecting the part's colour. I haven't confirmed this against the picker's own code and still need to look at how it consumes the field. But it is the most plausible reason the preset values don't take.

I see two ways to fix it. One is to store the colours with a "#" in `colors` from the start. I don't want that. The comparisons against "FFFFFF" rely on the bare form, and so, probably, do the save and load paths and whatever applies the colours to sprites. Changing the stored format would ripple into all of them. The other way is to change the picker to accept bare hex, but that is someone else's component and may be shared. The narrowest fix is to add the "#" only where the editor hands a value to the picker's field. So each assignment prepends "#" to the stored code, and every literal default becomes "#A0A0A0". The "FFFFFF" checks stay on the bare stored value and are untouched.

There are edge cases to keep in mind. If any entry in `colors` already carries a "#", prefixing gives "##..." and breaks parsing. I should check how entries get written when the picker saves back. If the saving code copies the field text directly, it will now pick up a "#" and store it. Then both the white check and this prefix would go wrong. That read-back path needs a look, and it may need to strip the "#" before storing. Also, in the head edit method `Clear()` runs before the field is set. In the arm, body and leg methods it runs after. If `Clear()` resets that field, the order matters, so I'll leave it as it is and not change behaviour I haven't traced.

The change covers every place in this file that writes into that InputField. That is the four edit methods, both branches each, and the five cases of the new-part switch. If I missed one, the editor would behave inconsistently depending on how the picker was opened. The `Debug.Log` calls in the body and leg methods print the stored value without the "#", and that's fine.

For testing, I'd open each category with a part whose stored colour is something other than white. The field should read "#" followed by that code, and the picker should show that colour. A part stored as "FFFFFF" should give "#A0A0A0". Starting each new-part case, 1 to 5, should likewise give "#A0A0A0". After saving a colour and reopening, the stored entry should still be bare six-digit hex, so the field does not come back with a doubled "#".